The wizard code names its states inconsistently. A column that has just been added to a table design in the wizard is marked with the state "Fresh". The wizard's own mode for creating a table appears in places as "Add" and in at least one place as "New". This makes the rules for defaults, nullability and key editing hard to follow and easy to get wrong. The column state should be called New and the table-creation mode should be called Create everywhere. The wizard's behaviour must stay exactly as it is today.

In the column step, five checks look at whether a column has the state StateOfObject.Fresh, meaning it did not exist before this edit. The first is the data-type check, which reports an "Unknown" type as an error. The second is the rule in the next-step check that a NOT NULL column without a default is rejected unless its type has DefaultNotRequired. The third forces Allow Null on when the chosen type has NotNullNotAllowed. The other two decide whether textBoxDefault becomes editable. All five apply only to newly added columns, and only in Edit mode or during validation. The logic is fine. The problem is the name: "Fresh" sits awkwardly beside the mode names and does not match how the rest of the wizard talks about new objects.

The wizard-state enum has the same problem. The table wizard, the primary key step and the unique key step branch on WizardState.Add. The data-type list builder compares against WizardState.New instead. I want one name for creating a table, and I am choosing Create. The column state then takes New, so New no longer means two things: the column state and the wizard mode. Keeping Fresh and adding an alias would leave two spellings in use, so I am renaming the values outright.

The rename has to happen in the enum definitions and at every reference, including files I am not touching here. The compiler will catch any missed reference only if the old members are removed and not kept as aliases. I also need to check whether StateOfObject.Fresh or WizardState.Add is stored or serialized anywhere by name or by number. A rename keeps the numeric values, but anything parsing the text would break. The comments that say "fresh column" still read correctly, so I am leaving them as they are.

Tests should confirm that nothing changes in behaviour. In Edit mode, a newly added NOT NULL column gets an editable default, and an existing column does not. Choosing a type with NotNullNotAllowed on a new column forces Allow Null on and disables the checkbox. Creating a new table still shows the Add title and the primary and unique key step titles. In Create mode, the data-type list is returned without the Unknown entry.